Dialog windows in the invoice controls return and compare modal results in several inconsistent ways: a bare `OK`, `(int)DialogResult.OK`, `(int)Dialog.NO`, `Window.ModalResult.OK`. Callers should all check results against one shared convention, so that an OK from any dialog is read the same way everywhere.

Today this file closes its dialogs with `EndDialog(OK)`. That happens after the raw-invoice lookup call and after the persisted config values are written. The show path uses `ShowWindow(OK)`. Nearby windows instead use `DialogResult`, `Dialog` or `Window.ModalResult` members, or a bare `OK`. Which of these actually yield the same integer is unclear. It is also unclear whether all of them will survive as the window API settles on `IDOK`/`IDNO`. I am switching every site here to `IDOK`, matching the other controls, rather than keeping a local `OK` alias that could quietly drift.

Behaviour should not change. Each dialog still ends with OK at the same points, and the lookup and config writes still happen first. The cancel paths elsewhere keep returning No. Every `DoModal` caller that compares against `OK` has to move together with this. A test should check that opening each of these dialogs and confirming returns `IDOK`, so caller branches such as a list refresh still fire.